The headless console's "show" command lists only the NGUI labels and buttons. Anything a component draws through OnGUI, such as the in-game log in the debug console, never appears. Tests therefore cannot see or wait for that text. "show" should report OnGUI-drawn text as well, tied to the object that draws it.

Right now Show walks every root in Headless.roots with Walk. That appends each active label's text and each active button by object path, and nothing else. A component that renders with OnGUI, like the console's log view, leaves no label behind, so its text is invisible to anyone driving the host through "show". I want the test for the Debug buttons to open the Tables view and wait for log lines. That needs this text to come out in the same "label <path> = <text>" shape the WaitFor checks already match against.

After the walk, I'll have Show append one line per entry from Headless.DrawGUI(), which gives pairs of GameObject and drawn text. Each line gets an "(OnGUI)" marker after the path from Headless.PathOf. That keeps these lines apart from real labels, and one object can yield several lines, one per log entry. DrawGUI and PathOf still need to be written or checked in Headless. The header comment describing "show" needs updating too. The test should show that clicking Tables makes lines like "<console path> (OnGUI) = ..." appear.